The `TextOrSoundMode` values are named inconsistently. The same states appear as InputText, TextOnly, NoPlayback, SoundOnly, Fixed and ReadOnly depending on where you look. We want one set of names that says whether a message has sound and whether it can be edited, used everywhere.

This converter maps a nullable bool to `TextOrSoundMode`. Null and false both give `InputText`, and true gives `NoPlayback`. `ConvertBack` returns null for `InputText` or `Fixed`. Elsewhere the editor view model assigns `ReadOnly`, `SoundOnly` and `TextOnly` for what look like the same states. So the names describe input intent or playback rather than what the message holds. I am settling on `NoSound`, `Sound`, `NoSoundNoText` and `EditingDisabled`. `Playing` and `Paused` keep their names, since they already describe state.

The mapping keeps its shape in the converter. Null and false give `NoSound`, true gives `Sound`, and `ConvertBack` treats `NoSound` and `EditingDisabled` as null. Every other use has to move with it: the Mode setter's `_noText` redirect, the PlayingState handling, and the Show* and `IsEnabledMessageBox` properties. The enum declaration and XAML references probably need a look too. Some comments still mention Fixed and InputAudio and should be checked. A test should pin down each conversion direction, including null input and `EditingDisabled` converting back to null.